Sorting components so that each child comes after its parent hangs forever if a child's parent is not among the components being sorted. Setup stops responding. Such orphaned children should still be sorted, appended at the end like components with no parent, so sorting always finishes.

The sort loop takes the first component off `queue`. If it has a parent, it looks for that parent in `sortedComponents`. If the parent isn't there yet, the component goes to the back of the queue. That works when the parent is still waiting in the queue, because the parent eventually gets added. But when `component.Parent` names a component that isn't loaded at all, the child is requeued on every pass. The queue never empties and the loop spins forever. The comment already admits this.

The fix is to requeue only when the parent is actually still pending, which `queue.Any(c => c.ID == component.Parent)` checks. If the parent is in neither list, I append the child to `sortedComponents` as a base component. I considered dropping such children instead, but that would silently lose components. Appending keeps them and matches how parentless ones are handled.

Tests should cover a child listed before its parent still ending up right after the parent, a child with a missing parent ending up at the end, and sorting always finishing. I'll update the comment too.